The upsell container page needs a pre-login lookup of a member by e-mail on the API helper interface, and today the interface offers none. The page should build against it, and any call that no service can serve should fail clearly instead of quietly returning nothing.

The API helper interface currently ends with `LaunchApplicationJointAsync`. It has no member that takes an `EnrollmentDataStore` and a pre-login flag and returns the looked-up store. The upsell view model is being split into a partial class, and the new half probably calls such a lookup, alongside the other helpers now arriving on the cache, navigation, storage and enrollment interfaces. No service in the tree performs this lookup. If I declare it as a plain abstract member, every implementer and test double of this large interface would have to supply one, and none has anything real to supply.

So I am giving it a default body that throws `NotSupportedException` carrying the member's name. Existing implementers keep compiling untouched. Returning the incoming store unchanged would look like a successful lookup and hide the gap, so I am not doing that. Callers on the pre-login path still need a look, to make sure they handle or avoid the exception. A test should pin down that an implementation without an override throws `NotSupportedException` naming the lookup, and that one overriding it is reached instead.